The troop detail panel in the dispatch (paibing) view only lists a troop's city and heroes, so a player has no way to actually send the chosen troop out from there. Players want to pick a troop and march it straight to the selected tile, using the action type already chosen, and have the dispatch view close afterwards.

At the moment TroopItemDetailInfo fills ui_TroopNameText and the hero list under ui_HeroContent from the troop and cityTroop it receives, and that is all it does. Starting a march needs data the panel doesn't hold: the target tile and the handle type. Those probably live on PaibingCtr's model, which records the selected tile and handleType. So I'll add a depart button. Its handler reads the model and calls reqMarchEvent with the user's id, the tile's starId, the city coordinate as origin, the tile point as destination, the troop id, 0 for the remaining argument, and the handle type. Then it closes the view. I'm not keeping a separate start button on the parent view, because the detail panel already has the specific troop and city in hand.

The panel can be refreshed with different troops, so I clear the button's listeners before adding the new one. Otherwise a single press would send several marches. ui_DepartButton also has to be wired up in the prefab. A test should check that one click fires exactly one request, with the current troop's id and its city's coord, even after several refreshes.